The program tests each carry their own copies of the mouse plumbing: a helper that turns a drawing point into a pixel and fires a synthetic mouse move at the drawing control, and, in the view rotation tests, a private drag that can use a button other than left. The shared test session already offers a left-button drag but no plain cursor move. I want one shared way to hover over a drawing point and to drag with any button, so tests stop re-implementing control events through reflection. The hover, selection-preview, tooltip, fillet and snap tests must keep behaving the same.

In this test class a private static Move takes the session and a user point. It turns the point into a pixel with the local Pixel helper, then sends an OnMouseMove with MouseButtons.None and zero clicks through the local Mouse helper, which reaches the protected Control method on s.Framed.BaseControl by reflection. Four tests rely on it. One checks that the selection preview colour appears near a line and disappears once SelectionPreview is set to None. One checks that a tooltip box is drawn when the cursor rests on the line and not when it is off it. One samples the screen during filletrad. One rests the cursor on a line end before an END-snapped click.

The session type already converts user points to pixels, through World2Pixelmatrix after User2WorldMatrix with Math.Round, and it already fires mouse events to the control through its own private Mouse method, which Drag uses. A cursor move fits there with no new reflection code, so I plan a public MoveTo(gPoint) on the session and call it from these tests instead of the private helper. Making Move a shared static in some test utility class would also work, but the session is what every test already holds, and it already owns Drag, the sibling operation. Putting the move there keeps the pixel maths in one place.

Pixel and Mouse stay in this file. The tooltip test still needs the pixel under the line to read the action bitmap at an offset of 10 in each direction, and it double-clicks through Mouse with a click count of 2. That event is not a plain move, so I leave that path alone and only retire Move. The cursor must land on the same pixel as before, or the tooltip and snap assertions could flip by a pixel. I still need to check that this file's Pixel rounds the same way the session does. The snap test depends on a click placed 2 * PixelSize above the extension while the cursor rests exactly on the end.

The same cleanup touches the view rotation tests. Their private Drag differs from the session's only in the button, so the session's Drag gains a button parameter that defaults to MouseButtons.Left. Existing left-drag callers stay unchanged, and the shift plus middle-button drag can call the session directly. That lets those tests drop their copies of Pixel, Mouse and the System.Reflection import.

For tests, the four existing hover tests in this file are the right pins. They must still see the preview colour at (8,0) after moving to (5,0), see nothing once the preview is off, see the tooltip toggle between (5,1) and (5,0), and keep zero unanswered prompts in the fillet and snap cases. The middle-drag rotation test covers the new button argument. A left drag with no button given should still behave as before.